The test helpers can only deliver a window message synchronously, and that is not enough for a drag test. A test has to end a ListView item drag by releasing the mouse button while the drag's own message loop is running, the way real input would arrive. Please give the helpers a way to queue a message for a control's window as well as send one, so that such a test can be written.

Today `Send` looks up `System.Windows.Forms.XplatUI` and the internal `Msg` enum by reflection. It finds `SendMessage` with the signature (IntPtr, Msg, IntPtr, IntPtr), turns the int message into a `Msg` with `Enum.ToObject`, and calls it on `control.Handle`. A sent message runs at once on the caller. The new drag test starts `OnItemDrag`, which probably blocks in its own loop while the drag lasts. A background thread then waits for `m_imageListDrag` to become non-null and needs to end that loop. Sending from that thread is the wrong model. Queuing a button-up through `PostMessage` lets the drag loop pick it up as input.

I will move the reflection into one private helper that takes the method name and returns the raw result. `Send` casts that result to IntPtr, and `Post` ignores it. This assumes `XplatUI.PostMessage` has the same four-parameter signature. If it does not, `GetMethod` returns null and `Invoke` throws, and I still need to check that. `control.Handle` is read inside the helper on whichever thread calls `Post`, so the handle should already exist by then. The drag test is to pin this down: the image should appear and the queued release should end the drag.